The box that shows the computer name, IP addresses, user account and version can take down the whole application if it is closed before its background lookups finish, for example when the DNS or account lookup is slow. Closing it early should just close it quietly. Also, when the machine has more than one IPv4 address, the addresses are meant to appear one per line in the multiline field, but they do not show as separate lines. Both problems make a simple information box look broken or crash the program, which users notice at once.

The constructor starts a new Thread that does the slow work: the host entry lookup through Dns.GetHostEntry, the account name from JumpCommon.UserAccounts.CurrentUserFullAccountName, and the assembly version. Each result is pushed to the form with BeginInvoke. The only exception handled is SocketException around the DNS lookup, which leaves ipStr as "Unknown". Nothing else in the thread body is guarded.

The crash comes from BeginInvoke. If the user closes the box while the thread is still inside the DNS or account lookup, the form's window handle is gone by the time the next BeginInvoke runs, and BeginInvoke then throws InvalidOperationException. That exception is raised on a plain worker thread with no handler, so it is unhandled and probably ends the process. The natural place to catch it is around the whole thread body, because any of the four BeginInvoke calls can be the one that hits the closed form. I'll keep the existing inner try and its SocketException catch as they are, nested inside a new outer try whose catch for InvalidOperationException does nothing except note that the box was closed before the lookups finished. I'd rather not check IsHandleCreated or IsDisposed before each call, because the form can close between the check and the call, so the check alone would still leave a window for the crash. Catching the exception covers that window. Whether a disposed form can instead throw ObjectDisposedException here still needs a look. The new catch covers that case too, since ObjectDisposedException derives from InvalidOperationException.

The outer catch also wraps the account lookup and the Assembly call. If CurrentUserFullAccountName itself ever threw InvalidOperationException, the catch would swallow it the same way. For an information box that is acceptable, since the outcome is only empty account and version fields. Delegates that were queued before the close simply never run, so there is no half-applied state to clean up. The window resize inside the IP delegate runs on the UI thread, where the form still exists.

The line-break problem is separate but sits in the same block. The loop joins IPv4 addresses with "\n", and a multiline TextBox on Windows needs "\r\n" to start a new line, so several addresses appear jammed together. I'll switch the separator to "\r\n". The same ipStr is passed to TextRenderer.MeasureText to work out how tall the box has to be, and the window grows by the gap between that measured height and the box's current height before the box itself is resized. MeasureText should count lines the same way with "\r\n", so the resize logic does not need to change. The ordering rule that sorts 192 and 10 addresses first stays untouched, and so does the empty-field case when there is no IPv4 address.

No other file needs to change for this. The whole thread body moves one level of indentation deeper inside the new try, but apart from the separator string none of its logic changes.

A test should open the box and close it at once, ideally with a DNS or account lookup slowed down, and confirm the application keeps running. A second check, on a machine or mock with two or more IPv4 addresses, should confirm each address appears on its own line, that 192 and 10 addresses come first, and that the window and field grow to fit. A failed DNS lookup should still show "Unknown".